The private helper behind EditTextWithCheckBox is named ShowChextboxWindow, a misspelled name that doesn't say what it shows. That makes the dialog code harder to search and read. It should be renamed to describe the text-with-checkbox window, with no change in behaviour.

EditTextWithCheckBox passes its text, check state, checkbox label, title, help context, validator, owner and a readOnly value of false on to a private static helper called ShowChextboxWindow. "Chextbox" looks like a typo mixing checkbox and textbox. It is neither a word nor a description, so anyone searching for the window that edits checked text won't find it. I'll rename it to ShowCheckedTextWindow. Its parameters, return type and the ref semantics stay exactly as they are. This fits the wider cleanup that replaces whimsical names elsewhere, such as the leftover-removal helpers in the legacy uninstaller.

The method is private, so callers outside this class can't break. I still need to search the class for any other call sites, for example a read-only variant that may pass true for readOnly, and update them all. Nothing should behave differently, so the existing dialog tests should pass unchanged and no new test is needed beyond the build succeeding.